When this callback command stops its instrument callback, it asks for a "normal shutdown" exit, which no longer fits how callback commands now say how a run should end. The stop should end the running method, in line with the other callback commands.

There are two stop paths here. Each checks `_instrumentCallback.IsAlive`, calls `ExitCommand(HowToExit.NormalShutdown)`, unsubscribes `OnInstrumentUnexpectedExit` and then cancels `_cancellationTokenSource`. The second path first sends "LogEvent 130" through `StartMdlCommandsAsync`. The other callbacks are moving to an exit vocabulary that separates returning to the calling callback (`ExitCommand`, where `AllFine` used to be) from ending the method (`ExitMethod`, which replaces `RunBlockedWithMessage` for the pre-concentration stop). `NormalShutdown` is probably going away, and these stops mean "end the method", so both paths should ask for that. A bare `ExitCommand()` with no argument would only return to the caller and leave the method running, so I don't use it.

I change only the argument and keep the order the same: exit, then unsubscribe, then cancel. The LogEvent still goes out before the exit, and no exit call is made when the callback is not alive. I still need to search the rest of the project for other uses of `NormalShutdown`. A test should check that both paths pass the method-ending exit mode, that LogEvent 130 comes before the exit, that a dead callback gets no exit call, and that the token is cancelled either way.